The main QuaroTro form declares its whole set of child controls, timers, background worker and tooltip by hand near the top of its code file, between the launch-template fields and the error-display methods. Other forms do the same. Control plumbing ends up mixed with behaviour, and the forms do not follow one consistent layout. The wanted result is that each form's code file holds only its logic, and each control is declared once, next to the code that creates and lays it out. Every control must keep its exact field name, because code and tests look controls up by name.

Right now the main form's code file declares its controls as private fields after LaunchWithTemplate and LaunchTemplatePrinter, under a "// controls" comment. The list covers the components container, styleManager1, the PanelEx and LabelX pieces of the top bar, info area and supply status, the login and settings buttons, the pending-jobs and printer ItemPanels, the four timers (timerMonitorStatus, timerCheckLicense, timerHopperStatus, timerNetworkClientOnlyStatus), backgroundWorkerCloseQuaroTro and superTooltipHopperStatus. After that block comes ShowTemplateError. None of these declarations contain logic, yet they fill roughly sixty lines of a behaviour file.

What I want is for the declarations to live beside the code that creates them, which is probably the form's InitializeComponent in its designer partial. A declaration has to exist exactly once in the class. If the designer side already declares these names, or will, the compiler rejects the copy here as a duplicate member. So I am deleting the block from this file, not merely moving it to a new place in the same file. Before I commit to that, I need to confirm that the partial class really does provide every one of these fields. That includes components, which the Dispose override probably relies on.

I considered a middle path: keep the fields here and strip only the ones the designer also declares. That would still leave the ownership of each control split between two files, which is exactly the inconsistency I am trying to remove. Putting every control declaration on the designer side is simpler to reason about. It also matches the settings form, which gets the same treatment: its "#region Controls" fields go, and so do its event-handler delegate types (LanguageChangedEventHandler, TemplateDeletedEventHandler, UpdateMainUIEventHandler, AddTemplateEventHandler). The events themselves stay, so those delegate types must now be declared once at namespace level, or somewhere the events can still see them. The settings file also drops its MfgTest and BarcodeLib usings, and I need to check that nothing in it still needs them.

Names are the main edge case. Every field must keep the same identifier, type and accessibility. Event handlers are wired by name in InitializeComponent, and the new tests reach controls through reflection with calls like Get<TextBoxX>(form, "textBoxXUserName") and Get<ButtonX>(form, "buttonXPrint"). A renamed field, or one that changes from private to protected, would either fail to compile or break a lookup that only shows up at test time. The labels with generic names (labelX1, labelX2, labelX3, panelEx1, tabItem1, tabItem2, labelItem1) need particular care, because names like these are repeated across forms and are easy to mix up while moving.

Elsewhere, every other form in the namespace with the same hand-written block needs the same cleanup. The new FormMessage class is a special case: it has no designer partial, so it declares its own controls inline on purpose. Some of those are protected (panelEx2, labelXMessage, buttonXCancel), probably so derived dialogs can reach them. That is fine, because in that class the declaration still sits alongside its only initializer.

A test should pin down that the moved controls are still reachable by name and still work. For example, it can build the main form, fetch fields such as timerMonitorStatus, labelXStatus and itemPanelPrinters by reflection, and assert that each one is non-null after construction. The dialog tests should keep passing unchanged. They cover FormManageUsers adding, refusing, removing and switching users, and FormReprint clamping its slide range, so they exercise lookup by name across several forms. A build with no duplicate-member errors is the first check.